When the device type grid is saved, the whole DeviceTypes table is cleared and then rebuilt from the grid rows. If one insert fails partway, the table is left empty or half-filled and the device types are lost. A failed save should leave the earlier table contents intact.

Right now the save path runs "DELETE FROM DeviceTypes", then loops over the grid rows, inserting each one and registering its icon with IconManager.AddImage. Only after that does it close the connection. Each statement is its own unit of work. If any insert throws or fails, the delete has already gone through, so the table ends up holding only the rows inserted before the failure, or none at all. Delete-and-reinsert is a deliberate choice, because it is what makes rows removed in the grid disappear from the table. So I want to keep that approach and make it atomic rather than switch to diffing the rows into updates.

I'll call db.Begin_Transaction() right before the delete and db.Commit_Transaction() after the loop, and return early if the commit returns false. I still need to check what Execute_SQL does when it fails and whether it rolls back an open transaction. If it doesn't, a rollback has to happen somewhere else. An early return would also skip Close_DB_Connection, so that needs a look.

IconManager.AddImage runs inside the loop, so icons may already be registered before a failed commit. That stays unchanged.

A test should force an insert to fail and check that the original DeviceTypes rows are still there. A second test should check that a normal save still removes rows deleted in the grid.